The software type enum's members are being given plain English names, and the iOS installer already uses the new one. The Android install path still uses the old member name, so the project no longer builds. Android installs must keep working.

After the APK is installed, this code calls SoftwareLibrary.Instance with the Android member of SoftwareTypeEnum and then LoadFile(filname). It does this only to learn the package name, which names the phone data folder where the bundle's extra files go. The enum member it uses is still spelled the old way, but the members are being renamed: the iOS installer is moving from IOS to Ios. Unless this reference moves to the new Android name, the build breaks. I could keep the old name in the enum as an alias, but two names for one value would invite drift, so I'm renaming the call site. I'm also importing UploadDataEngine.WebReference here, as the iOS installer already does, probably for the log info types these installers share.

Nothing else in the flow changes. The installationApk call and the later use of ss stay as they are, including whatever happens when ss comes back null. The rest of the project still needs a check for any leftover uses of the old member names. A test should install an Android bundle that has extra files and confirm that the package name still resolves and the files land in the right data folder. A clean build confirms that no old enum names remain.